The check-in calendar fills its days from a server "checkininfo" reply, but each day's reward is really fixed by the month's check-in table. The panel should build its days from that table, so the calendar matches the table and no longer depends on that round trip.

Today TalsaRiaCheckinPanelScript sends "checkininfo" and creates one TalsaRiaCheckinButtonScript per entry in the reply's "items". The test OnlyTodaysRewardChecksInAndOnlyOnce waits for five cells, which is whatever the server answer gives, not a month. I am moving the rows into DataMgr as checkinRewards, loaded from the "checkin" table alongside sevenday and promotion. The panel then builds its cells in a loop and calls Refresh right away, with no callback and no error branch. The done count still comes from GamePlayer after RefreshCheckin, and tapping today's cell still sends "checkin".

In this test file, only the expected cell count and the leading comment change. RunUntil now waits for 30 cells, one per row of the month's table. The rest should hold as written: day 0 is unmarked after ResetCheckin, tapping another day only shows its reward, and today's day checks in exactly once. The 30 depends on the table's row count, so it will need updating if the table changes.